In the BLL class that handles apply records, several local variables carry misspelled or misleading names. DeleteApplys uses "resutl" for its result flag and "isMutiUnit" for a flag that actually means the record was entered by hand (EditOrImport "0") and so gets deleted for real rather than soft-marked. InsertOrUpdate uses "reuslt", and the export code has "ApprovalApplicationtList". These names slow readers down and make the delete logic look as if it were about multi-unit handling. Please rename them so they say what they mean. No behaviour should change.

DeleteApplys loops over the rows to delete inside one SingleTransaction. For each row it loads mainModel and sets a flag when mainModel is not null and EditOrImport equals "0". When the flag is set, it calls DeleteApplysRelationTable and then DeleteOneByPrimary, so the row and its children are removed for real. Otherwise it sets State to ProcurePlanStateEnum.ImportDelte and calls Update. A success flag gates each later row, decides between Commit and Rollback, and is the return value. The comment above the flag already explains what "0" means. The flag is still called isMutiUnit, though, which has nothing to do with that meaning and could send a reader hunting for multi-unit logic that isn't there.

The problem is naming only. "resutl" and "reuslt" are typos for "result". "isMutiUnit" is both misspelled and wrong. The list name has a stray "t". I name the flag isOwnEdit because EditOrImport "0" marks a record that was edited in-house, not imported, and that is exactly the case that gets a hard delete. I thought about a name tied to the action, such as isHardDelete. The comment, though, frames the condition in terms of the delete it triggers, but isOwnEdit reads naturally against EditOrImport, so I keep the name close to the data. I leave the ImportDelte enum member alone. It is a public identifier, and renaming it would reach beyond this file and beyond a local cleanup.

All of these are method locals, so renaming them cannot affect callers, serialization or reflection. The one thing I have to watch is that every use gets renamed together, since a missed use simply won't compile. In DeleteApplys that means the declaration, the assignment from the EditOrImport check, the guard that combines the result flag with the null check on mainModel, both branches, the purPlanIdList add, the Commit/Rollback decision, the catch block and the final return. In InsertOrUpdate it means the declaration, the Insert or Update branch, the purPlanDal.Update call, the commit guard and the return. In the export section it means the SelectAllByGroupID assignment, the IsNullOrDBNull check and the foreach.

I also have to check for name collisions. The new name "result" must not clash with another local, parameter or field in either method. Nothing in the visible code suggests it does, but the compiler will confirm that. ApprovalApplicationList looks like it could shadow the property data.ApprovalApplicationList. That property is accessed through data, though, so the local is a different symbol and the loop body stays unambiguous.

I leave alone the redundant "? true : false" and the IsGradeOneManager parameter, which doesn't appear to be used in the lines I'm touching. Changing them could change behaviour or widen the scope, and this request is only about clarity.

Since behaviour should not change, the tests are the existing ones for this class, if any exist. It is worth pinning down the DeleteApplys outcomes. A row with EditOrImport "0" and its relation tables are hard-deleted. A row with another value is updated to the ImportDelte state. A failure part-way through returns false and rolls back, with no later rows touched. Success returns true and commits. For InsertOrUpdate, an insert path and an update path should each return true and commit, and a failing purPlanDal.Update should return false without committing.